Nothing tests the study save and export paths of the main form. Saving word-study comments, exporting the word-study table to Excel, and saving, updating and reopening a book study are all untested. The same is true of refusing to save over another book's file and refusing to open a file whose rank list is malformed. These paths run on worker threads, use file dialogs and end in message boxes, so a break would go unnoticed. I want tests that drive them as a user would and check the saved data, the exported sheet and the messages shown.

Form1 handles these actions in two ways. The word-study menu item saves comments on a thread it starts, and ExportWordStudy writes an .xls file. Each ends with a message box on its own thread. The book-study item saves to a .bks file. On the first save it asks for a file and later reuses it. The open item, toolStripMenuItem3, loads such a file through openFileDialog1. The open dialog and message boxes are modal, so a test that simply clicks will block, or will pass without checking anything.

I need two kinds of help. For boxes raised on another thread, I give the OtherThread helper a MessageBox method. It waits until a form whose type is named MessageBoxForm appears and reads its private msgbox_text field. It closes the box through Invoke, because the box belongs to that thread, then waits for it to be gone. Finding that form means searching Application.OpenForms by something other than type, so Window<T> gets an optional predicate. Its retry on InvalidOperationException passes that predicate on. For dialogs and boxes that block the test thread itself, polling from another thread is not enough. Instead, Answer runs a WinForms Timer on the UI thread while the job runs. On each tick it looks at the FileDialog's private form. If that form is visible, it types the file name into fileNameComboBox and presses openSaveButton. It also collects and closes any message box, so one helper covers both the open dialog and the boxes. Save dialogs are not driven this way. Form1.saveExcelFile and saveBookFile are set directly, probably as the value the dialog would return.

The word-study test sets a comment in WS_Tab and clicks the menu item. It expects "Word study saved." and checks that the Data table in Default.cdb holds the note for Strong_Gk '11'. It then starts ExportWordStudy on a named thread and expects "Word study exported.". It opens the sheet with NPOI's HSSFWorkbook and checks the header cell "Comment", the note in the first data row, and LastRowNum of 27. These tie the export to the grid's data, not just to a file being created.

The book-study test runs a search first, then saves. It checks the message text and that Info holds "Mat" as the book. After editing a Stats_Table comment and saving again, it checks the Stats row for that Strong_Gk. A fresh form then opens the file. It expects no box, 15 rows, exactly one row carrying the note, and a status that starts with "Results for Mat ranked by 'G&A'". Each check matches the exact box texts the form shows.

Two edge cases matter. If Info's book is changed to 'Mar', CreateDatabase must answer with a single message that starts with "Book name is different". It must not overwrite the file. If the book is restored but Rank Type is set to something that is not a plain rank list, opening must give a single "File open error" box. In both cases Answer's list must hold exactly one box, so any extra prompt fails the test.

Temporary files go in the temp folder under a Guid name and are deleted in finally. The Timer is disposed by its using block so it cannot act on later tests. I still need to check that the private FileDialog field names match the runtime the tests use.